When a new device is being added and its type is picked in the device detail window, the command list does not follow the picked type. The device ends up with no commands, or with the commands of whatever type it started with, and that is what gets saved. Picking a type for a device that has not been saved yet should replace its command list with that type's commands, shown in the list and saved as the device's own. Devices that are already saved must keep their own commands when the type changes.

Right now the window loads commands in two places. When the form opens with a DeviceTypeID above 0, the private AddCommands helper queries commands by the type and by entity.ID. For a new device the ID is 0, so it gets the type's own commands. The type-selection handler sets DeviceTypeID and ImgIco and refreshes the brands, but it never touches CommandList. So for a new device, picking or changing the type leaves the list stale. The only other route is the import handler with its Yes/No/Cancel prompt, which also calls AddCommands(mod, 0).

I plan to move the helper into DataManager as a public static method and call it from all three places. The tests already copy this behaviour by calling GetCommandEntityList with a hand-built where clause, and a shared method keeps the tests and the window in step. It also lets me use SQLite parameters instead of string.Format, with an explicit order by [Index]. The old path probably sorted by [Index] by default, but I should check that. I no longer need to set DeviceTypeID on each command, because the query already filters on it. DeviceName and DeviceTypeName still get copied over.

In the selection handler I only act when _entity.ID is 0. A saved device owns its commands, and changing its type should not quietly throw them away; the import button covers that case. I clear the list before adding, so switching types several times does not pile up commands. I then set lvCMD.ItemsSource again so the view refreshes. If the handler also fires while the form loads a new device, it just reloads the same commands, which is harmless. The test setups should build devices through the shared method and check that the type's commands are saved as the device's own.